Calling Disconnect on a recoverable client does not leave it disconnected. Closing the channel factory sets the status to disconnected, and that can start an automatic rebuild, as if the connection had been lost unexpectedly. A deliberate disconnect should stay disconnected. A later Connect should still work, and real unexpected closures should still recover automatically.

Right now the handler on m_ServiceChannel's Closed event sets Connected to false. Its comment says this goes through the Connected setter to a possible automatic rebuild, and that this includes the close done in Disconnect. The finally block in Disconnect also sets Connected to false. So when m_Recovarable is on, an intentional disconnect probably looks the same as a dropped link and brings the channel back. A second problem follows: once auto-rebuild is suppressed, Connect finds a factory that Disconnect left in the Closed state and cannot reuse it.

I would rather not add a separate "disconnecting" flag. Instead I save m_Recovarable at the start of Disconnect, clear it, and restore it only after the finally block has set Connected to false. Both the Closed handler and that final setter call then run with recovery off. The restore happens even if Close throws, so later unexpected closures still recover. In Connect, if the factory exists and its state is CommunicationState.Closed, I call RebuildChannel before OnConnectCore. I also correct the comment on the Closed handler.

Tests should cover three things. With recovery on, Disconnect must not rebuild or reconnect. A following Connect must succeed. m_Recovarable must still be true afterwards.